A few local variables in the main settings form have names that do not say what they hold, and that slows down anyone reading the code. The vertical gap used to stack the group boxes has an unclear, garbled name. The colour picker in the background-colour handler is called something generic. The variable holding the Desktop path is named as if it were the Documents folder. Please give these clear names that match what they contain. The form's layout, the colour picking and where the file gets copied must all behave exactly as before.

The form's constructor runs InitializeComponent, hides the optional group boxes, and then lays out the visible ones by hand. Each box's Y is set to the bottom of the box above it plus a fixed gap of 10 pixels. That gap lives in a local int called structuresYspartyValue. The comment above it already explains its purpose: the vertical gap between stacked group boxes. The name itself is unclear and carries none of that meaning. The same gap also places linkLabel1 below tabControl1 and groupBox7 below linkLabel1, so the value is used about a dozen times in one block. Every use makes the reader work out the name again.

Two other locals have the same problem. In buttonBackGroundColor_Click, the ColorDialog inside the using block is called mywin. That suggests a window, but it is a common dialog whose Color property gets copied into label8.BackColor. In the later handler that copies a file, myDocFolder holds the result of Environment.GetFolderPath(Environment.SpecialFolder.Desktop). The name suggests the Documents folder, which is wrong. Someone skimming could easily think the file goes to Documents, when the code and the message box both point at the Desktop path.

My plan is a plain rename: groupBoxSpacing for the gap, colorDialog for the dialog, and desktopFolder for the folder. I also considered promoting the gap to a named constant or a class field. The value is only used inside this one layout pass, though, and a const would raise the question of whether other code should share it. That is a larger decision than this cleanup needs. Keeping it a local with an honest name keeps the change small and easy to review. I also leave the groupBox numbering (groupBox12, groupBox9 and so on) alone. Those are designer-generated field names, and renaming them would reach into the designer file.

Since these are locals, the main risk is a new name colliding with something already in scope. A form often has a designer field called colorDialog, or colorDialog1, dropped onto it. If a field is called exactly colorDialog, the local would shadow it inside the using block. That compiles, but it is confusing to read. I still need to look at the designer partial to confirm no field has that name. The same check applies to groupBoxSpacing and desktopFolder across the whole class, though collisions there seem unlikely. Within each method I also need to make sure every use of the old names is updated. The constructor block uses the gap many times, and the color handler uses the dialog three times. Missing one would fail to compile, so the compiler will catch it.

Nothing outside this file should need to change, because none of these names are visible outside their methods. The existing comments still read correctly. One says groupBoxYZFlip lands at 2 + 37 + 10 = 49, and another says the link sits at 416 with groupBox7 at 439. Neither comment names the variable, so they can stay as they are.

Behaviour must not change at all, so a test should check that the layout and side effects are identical. After constructing the form, groupBoxYZFlip.Location.Y should still be 49. linkLabel1 should still sit at tabControl1.Height plus 10, and groupBox7 at linkLabel1's bottom plus 10. Each stacked box should start exactly 10 pixels below the one above it. Manually, picking a colour should still update label8's background. The copy handler should still target the Review.lic path under the Desktop folder and show that same path in its message box.